Alliance mails open in the private mail window with the ordinary layout: the alliance title and rank icon never appear. That is because the field choosing the layout is never set. Opening an alliance mail should show the alliance title and rank icon, and other mails should keep the normal layout.

In UIEmail_private, m_type picks the alliance layout (title and rank icon) when it equals 1. Nothing assigns it, so it stays at its default of 0 and every mail gets the non-alliance layout. The open path already reads m_cur_email_info._title to take cur_email_num before InitFields wires the delete and collect buttons. The title also carries its own m_type of kind EmailType, so I can derive the layout flag from that same object when the window opens. I will set it to 1 for EmailType.league_email and 0 for anything else, and update the field's summary to match.

I keep the int flag instead of storing the enum, because whatever reads m_type probably compares it to 1. Changing that would spread the edit into code that doesn't need it. The assignment should sit beside the other title reads, before InitFields, in case field setup checks the layout. A test should open a league_email mail and confirm the title and rank icon appear, then open a regular mail and confirm they stay hidden.